The recipe portal module shows nothing a visitor can use. It does not build its buttons from its settings, so there is no way to pick a language, open a configured recipe group, or see new and modified recipes. Editors also have no link to edit the module.

The module should read its recipe system and up to ten viewer groups from its settings. It should show a button for each active language and each enabled group, with group names in the current language, plus a "New & Modified" button over all the groups. Editors should get an "Edit" link. The current system, language, search option and page should be kept in session so the recipe viewer and search can use them.

The partial class RecipeModule already has click handlers. ViewerGroup_Click is there, and the new code also expects Language_Click, NewAndModifiedClick and DoEdit to exist. It also relies on fields for the current system and language and on the table rows headerTableRow, languageTableRow, newAndModifiedTableRow and footerTableRow. Nothing puts controls into those rows, though, so the handlers can never fire. I need a Load handler that builds the whole interface from the module settings.

The buttons depend on per-module settings: RecipeSystem and ViewerGroup1 to ViewerGroup10. Because of that they cannot be fixed in markup and have to be created in code. They must be created on every request, postbacks included, so that the button that posted back exists when its click event is raised. I will register recipe.js first, because the recipe lists call into it. I will add the "Edit" link only when PortalSecurity.HasEditPermissions allows it for this ModuleId, and add it before the system is resolved so editors keep the link even when the configured system cannot be found. If RecipeSystem.RecipeSystems returns Nothing, I return early. Otherwise I store CurrentRecipeSystem, EnableOnScreenSearchOptions and CurrentModuleTab (the raw URL) in session, where the viewer and the search expect them.

Language buttons come from Languages.GetActive(). Each button's ID is the language's Guid, and I record the language in m_LoadedLanguageButtons. The current language is the one in session if that Guid is among the loaded buttons. If it is not, perhaps because it is inactive or belongs to another system, I fall back to the system's DefaultLanguage, so a stale session value cannot break the lookup.

For groups I loop over slots 1 to 10. A slot that is missing from the settings, or whose group is Nothing or Disabled, is skipped rather than shown as an empty button. Each button's ID is "ViewerGroup.n.groupId", so ViewerGroup_Click can recover both the slot and the group from the sender. The New & Modified button reuses that prefix with slot 0, followed by every shown group's id joined with dots, so its handler knows which groups to cover. If no group is shown, I do not create that button at all.

Group names should appear in the current language, and the current language button should be marked. Language_Click presumably already does both, so I call it at the end with the current language's button, found in languageTableRow, instead of writing that labelling a second time. A small shared AddCell helper wraps each control in a TableCell, which keeps the four rows consistent.

Tests should check the following:
- The Edit link appears only with edit permission.
- There is one language button per active language, with its Guid as ID.
- A session language that is not active falls back to the default.
- Disabled or unset group slots produce no button.
- Group button IDs follow "ViewerGroup.n.groupId", and the New & Modified ID is "ViewerGroup.0." followed by the shown group ids.
- No New & Modified button appears when there are no groups.
- The three session keys are set after a load.